The print paginator's data snapshot is currently handed over straight from the form being printed (null when there is no form). It does not reflect what actually landed on the printed pages. The snapshot should instead record, page by page as each page is paginated, the captured field text and signer data that appear on that page. Its readers can then see exactly what was printed.

Right now `datasnapshot` just forwards `FormToPrint.Snapshot`, or null if there's no form. That value is built from the form model, not from the visuals that get laid out. So it doesn't say which page a value appeared on, and it can differ from what the paginated output actually holds. The natural point to capture per-page data is in the page-ready callback. There, `fp` is the fixed page just built, and the `DocumentPage` is finalized before `OnGetPageCompleted` fires. I'll keep a single `datasnapshot` root element on the paginator and add one `page` child per page as it is produced, numbered as `pageNumber + 1`. This needs `System.Linq` for the descendant queries.

The page element should follow the shape its readers probably expect (imageds and `Exporter.GenerateGenericXml` still need a look). Each `ICaptureText` that has `DataCapture` set and a non-empty `Name` writes its `CaptureText` as an attribute under that name. Each `ISignerSpot` contributes its `Signdata()` element, skipping nulls. I'll apply `Distinct()` to both queries in case a spot is reached more than once in the tree, and setting attributes by name means a repeated name simply overwrites. One edge case: if a page is requested twice, it would be captured twice. A test should paginate a form with captured fields and a signer spot and check one page element per page, carrying the right number, attributes and sign children.